The player test class, along with the menu, survival and enemy test classes, prefixes every test name with a job code such as P1, P2_Rule, P4P5_Rule, M3, S1S2 or E2. Class summaries and section comments refer to "jobs" and ranges like "P1–P10" or "E1–E7". These codes mean nothing to someone reading the test runner output or the file. I want names and comments to describe the behaviour alone, with no job numbering and no split into jobs and rules. Test bodies and data should stay as they are, so the suite checks exactly what it checks today.

Today each test in the player class has a name that starts with a job tag: P1_WeaponButtons_ShowChosenWeaponAndItsButton, P2_Rule_SpearWearBreaksTheSpearAtZero, P4P5_Rule_DetectedTargetTakesTheProjectilesOwnDamage, and so on. The class summary reads "The player jobs P1–P10: …". Two section comments split the file into "One test a job" and "Rules the jobs rest on". One method's doc comment points back to "the job tests". The other test classes follow the same scheme with M, S and E codes.

The codes come from a job list that lives outside the code. Nobody browsing the runner gets anything from "P7" or "S1S2", and the tags tie the names to an ordering that will go stale as tests are added or merged. The "_Rule_" infix has the same problem. The part after the prefix already says what is checked, so the prefix is only noise.

My plan is to strip the prefix from each method and keep the descriptive remainder exactly as written. P6_Takedown_KnockoutFromBehindCounterFromFront becomes Takedown_KnockoutFromBehindCounterFromFront. P2_Rule_HitLandsOnlyInASwingAndOncePerCanBeHitWindow becomes HitLandsOnlyInASwingAndOncePerCanBeHitWindow. I also rewrite the class summary without the P1–P10 range, delete the two section comments, and change "as the job tests show" to "as the tests above show". That phrase still holds, because the Bow and Blades tests that show the fixed 25 and 200 damage sit earlier in the file. I could swap in a different grouping, such as nested classes or xUnit traits, but that changes structure and the way results are reported. A plain rename is smaller and easier to review.

I have to watch for name collisions once the prefixes go. Within the player class every stripped name is still unique: WeaponButtons versus NextWeaponAndGun, Melee versus SpearCombo, and so on. The Theory and Fact attributes and the InlineData rows do not change, so parameter binding is unaffected. The enemy class imports an alias named Sight, and the player class has a Sight helper. No renamed method takes either name, so no member name is shadowed. Names only need to be unique within a class, so a clash across classes would not matter.

The same pass covers the menu, survival and enemy test classes: their method names lose the M, S and E prefixes, and the summary ranges "M1–M6" and "E1–E7" are cleaned up. Other files change too, so the remaining test classes probably follow the same pattern. I should search the project for the old names before I finish. That includes any runner filters, CI configuration, or documents that select tests by a "P3_" style pattern, which would silently match nothing after the rename, and any comments that still say "job".

No new test is needed, since behaviour is unchanged. The check is that the suite still discovers the same number of tests with the same Theory cases, and that each one passes as before. A quick grep for leftover job-code prefixes in method names across the test folder should come back empty.